Methods that take a DataTable parameter, such as getdescription on Velmera.branomex, cannot be started from the command-line runner. Every text argument is converted as a scalar, so a table cannot be passed. The runner should accept a SELECT statement for each table argument and supply the rows it returns.

The argument builder walks the method's parameters and strips ByRef to the element type. It then hands over the session itself for Velmera.branomex, creates a fresh instance for injected types, and otherwise passes the next text argument through Convert. A DataTable parameter falls into that Convert branch, and a table can't be made from a string, so methods like getdescription, which take tables of captions and scrips, can't be run from the start. The natural text form of a table here is the query that fills it. I'll add a branch ahead of Convert that runs the text as a SELECT on toSession.gcConn through an OracleDataAdapter into a new DataTable. This still consumes one text argument, like Convert does, so the positions of the arguments after it don't shift.

Placing it before Convert matters, because otherwise the string path would be tried first. The ByRef stripping already covers a table passed by reference. The query runs on the session's connection, so it probably needs gcConn to be open before Invoke. That still needs a look. A test should invoke getdescription through Sydalia.Run.Start.Invoke with two SELECT-from-DUAL arguments and check that the result is the caption the first query supplies, "Stamp (state)".